Surface decal spawning casts the result of SpawnUtility.Instantiate with "as GameObject". If the spawn call ever returns something else, the decal becomes null and the random rotation step throws far from the real cause. Spawn results should be typed directly so mismatches fail at compile time.

In both pooled decal paths, guarded by m_PoolFX, the code spawns m_DecalPrefab at raisedPosition with decalRotation. It then soft-casts the result to GameObject before m_UseRandomDecalRotation touches it. A comment on the first path already admits the risk: a failed cast leaves decalObj null, and the rotation code dereferences it. The explosion spawn in the objects code uses the same cast pattern, and it is being updated in the same way. That points to SpawnUtility.Instantiate probably now returning GameObject itself, which makes the cast redundant. Its exact signature still needs a look.

I drop the cast and the comment and let var infer the type. If the return type ever drifts again, the build breaks instead of producing a silent null. I do not add null checks, because they would only hide the problem the cast created. I should search for other "as GameObject" uses on this call. A test should spawn a pooled decal with random rotation enabled and assert that the object exists and gets rotated.